The recursive method that aggregates per-method timing data from a call tree is hard to read because its local names say nothing about their contents. The list that accumulates results is named like a return value though nothing is returned. The instrumentation lookup result is a two-letter abbreviation, and the split signature pieces are called "it". Anyone reading or debugging the missing-exit handling has to decode these names first. I want clearer, descriptive names throughout this method, with its behaviour left exactly as it is.

GetTimingForMethod takes a list of TimingData and a TimingMethodNode. It finds an existing entry with the same ProcessId, MethodId and ModuleId, or creates and appends one. It adds the node's MethodTime to that entry and then recurses into each child. When the node has no ExitMethod, it asks Map.InstrumentDataForMethod for the module, type and method information and builds a descriptive message. That step splits the method signature on "::" and, if there are exactly two parts, appends the second one as the method name. None of this is wrong. The problem is only the naming. retVal is a void method's accumulator parameter, dt holds an InstrumentationMethodDataMapping, and it holds signature fragments.

I'll rename retVal to timingElements, dt to mapping, and it to signatureParts. The recursive call has to pass the renamed parameter, and the Add call has to use it. Renaming a private method's parameter doesn't affect callers, because C# callers in this file pass it by position, so no other code needs to change. I'm not going to restructure the method, for example by returning the list or pulling the missing-exit message into a helper. That would change its shape, and this task is about readability only. The StringBuilder message seems to be built and then never used, and that probably deserves a separate look, but it is outside a rename.

Since behaviour must be identical, the useful tests are the existing ones around aggregation. Nodes with the same process, module and method ids should merge their times into one entry, children should be visited recursively, and a node without an exit should still be handled without throwing when the mapping lookup returns null.